The sensor list readers post-process each loaded Sensor in a loop whose variable is called `tmp`. That name hides what the loop handles and makes the image-path and trimming logic harder to read and review. The variable should get a descriptive name in this reader, and the same in the sibling reader that has the same loop. Behaviour must not change at all.

After the reader closes its stream, it walks `sensorList.Items` and fixes up each Sensor. If `ImagePath` or `ExampleImage` is non-empty, it prefixes the value with the `SensorsImagesPath` text found through `loc.DataProvider.Document` and `loc.DataProvider.XPath`, joined with "/". It then trims `Name` and `ProductText`. The loop variable is `tmp`, which says nothing about what it holds. The image assignments repeat it many times in long lines, so the code is hard to scan. I'm renaming it to `sensor` everywhere in the loop body. I'm leaving the logic alone: I'm not pulling the repeated `SelectSingleNode` lookup into a local, and I'm not adding null guards to the Trim calls. Those would change behaviour or need their own review, and this is only a readability pass.

The other reader has the same loop with `tmp`, but it builds file-system paths with `Path.Combine(imagesFolder, ...)`. I'm renaming its variable the same way so the two stay parallel. The rename is local to each loop, so nothing outside it is affected. There's no new behaviour to test. Existing tests of the loaded image paths and trimmed names should still pass unchanged, and a successful compile confirms no stray `tmp` reference is left.